The marker-grouping class GBoundsWithGmarkers keeps its marker list in a private field named gmarker, singular, even though it holds many markers and is exposed through the GMarkers property. Several other places in the library use misleading local names, such as "minLat" for what is actually the northern latitude. I want names that say what they hold, with no change in behaviour, so the code reads correctly.

In GBoundsWithGmarkers the list field is called gmarker. The list-taking constructor, the parameterless constructor, AddMarker and the GMarkers getter all read it, and the list-taking constructor and AddMarker also write it. The singular name clashes with the GMarker type and with the plural property, so a reader can easily think it holds one marker. I'll rename the field to gmarkers everywhere it appears, including the comment in the parameterless constructor that notes the field is always null there and that bounds stays unset. That null behaviour is odd, but this is a rename only, so I leave it alone. The field is private, so no callers outside the class need to change. A purely mechanical rename is enough.

I'm doing the same cleanup in related spots. GPath locals named pMarker become gpath. A local named GMarker, which shadows the type, becomes marker. An image named msg becomes mapImage. The parameter goint becomes geoPoint. In the map-bounds helper, "minLat/maxLat" and "pointSW/pointNE" are wrong because negative Y points north, so they become north/south/west/east and NW/SE; GBounds still sorts the corners. A test should check that the grouping and the bounds are unchanged.